The code refers to football positions by several inconsistent names. Examples are POSITION_NONE, POS_NONE and Empty for "no position", and POSITION_GOLKEEPER, POS_GK and GOALKEEPER for the goalkeeper. We want a single, consistent naming of the Positions values across the codebase, so that position checks read the same everywhere and stay correct.

In SubstitutesHistory, the initial-lineup snapshot collects every player whose CurrentPositionOnField is not Positions.POSITION_NONE. The goalkeeper check looks through _inList and _outList for a player whose Position is Positions.POSITION_GOLKEEPER. Other code names the same concepts differently. There are POS_NONE and POS_GK, there is Empty, and there is GOALKEEPER. The Positions enum is being settled on short, consistent names such as NONE, GK, DL and STC, and every call site has to follow.

Here I only need a mechanical rename: POSITION_NONE becomes NONE, and POSITION_GOLKEEPER becomes GK. The logic stays the same. The snapshot still skips players with no field position, and the goalkeeper rule still pairs a goalkeeper taken off with one brought on. I shouldn't keep aliases for the old names, because duplicate enum values would bring the inconsistency right back. The build itself is the main check that no old name is left. A useful test is that substitution validation still rejects removing a goalkeeper without bringing one on, and that the initial snapshot leaves out players with no position.